The WCF service's event-listening and XML-writing code contains conversion calls that do nothing: an integer converted to long, a string converted to string, and a machine name converted to string. They make the code harder to read and set off analyzer warnings. Remove this noise while keeping behaviour exactly as it is.

Three conversions here have no effect. listenLimitMS is computed by subtracting the XMLclosetime setting, parsed with Convert.ToInt32, from limitMS, which is an int, and then passing the int result through Convert.ToInt64. Assigning the int expression straight to the long variable widens it implicitly, so the extra call does nothing. Encoding.ASCII.GetString already returns a string, which makes the trailing ToString on returningData pointless. Environment.MachineName is a string too, so calling ToString before WriteString adds nothing.

The subtraction still runs in int arithmetic either way, since the Convert.ToInt64 call only ever wrapped the finished int result. Overflow behaviour therefore stays the same and I am not adding a cast inside the expression. No other code has to change. A test should confirm that listenLimitMS is still limit times 1000 minus the configured close time, that the split on '|' of the received text is unchanged, and that the UserDomain element still holds the machine name.